Anyone who starts BottleLog gets straight in, and there is no place to manage who may use it. The app should ask for a password at startup, create an admin on a fresh database, and let the admin add users or change passwords from the main navigation.

The main form builds its side navigation through AddNavButton. Each button takes a Func<Form>, recolours the nav buttons when clicked, and then calls OpenPage(page()). This only works for pages that are hosted inside the main window. User management is different. It has to first prompt for the admin password and then show a modal dialog, so it does not fit "make a form and host it".

Rather than special-casing a button, I will split out a more general AddNavAction that takes an Action. AddNavButton keeps its signature and becomes a thin wrapper that passes () => OpenPage(page()), so every existing page behaves as before. The USERS entry then passes UsersDialog.ShowForAdmin directly. That entry still gets the same highlight colour, and the highlight stays even if the admin password is wrong or the prompt is cancelled. That is acceptable for now.

The startup login and the dialog live elsewhere. Tests should pin down the first-run admin creation, login by password, the rejection of a wrong password, and the refusal of a duplicate password.